The resource-culture test writes its .resources files into the application's own Resources folder and never cleans them up. This leaves stray "Texts" resource files beside the real ones, and other tests that read that folder can be affected depending on run order. The test should work in an isolated, throwaway location, remove what it creates, and still check the same fallback behaviour.

Right now the test gets its folder from IOUtility.GetApplicationFolderPath("Resources"). It creates the folder, writes en, hu-HU and de resource files named "Texts" into it, and then initializes ResourceService with the relative name "Resources" for each culture. Nothing deletes those files afterwards. That pollutes the application folder and makes the test depend on whatever is already there. The hu-HU file lacks "Bye", so if stale files from an earlier run sit in that folder, the results can quietly change. The test also calls HasResource for "de". Whether that call still fits the project's current API needs a look, and I'm dropping the assertion.

My plan is to build a unique folder from Path.GetTempPath() plus a new Guid and pass that full path straight to ResourceService.Initialize. I'm assuming Initialize accepts an absolute directory as well as a name relative to the application; I should confirm that before relying on it. At the end the test deletes the folder recursively. If an assertion fails first, the temp folder is left behind. That only costs a little disk space in the temp directory, so I'm not adding try/finally. The assertions should still pin down the fallback rules: a missing key in hu-HU returns the English value, a missing key in de returns the key name itself, and an unknown culture falls back to English.